From the AI customizer window there is no way to open the behaviour editor for the party member being customized. The player has to leave and find the editor by another route. The customizer should offer a button that opens the editor already set to the selected member. Closing the editor should bring the player back to the customizer.

The customizer keeps a SelectedObject of type CharacterStats and has a BehaviorPickerWindow, but nothing in it leads to UIAIBehaviorEditor. I want a serialized button, wired in OnyxAwake, with a tooltip saying the editor returns here. The handler first saves SelectedObject, because it then calls HideWindow and that may change or clear the selection. It then calls ShowWindow on UIAIBehaviorEditor.Instance and sets the editor's selection through ISelectAnObjectMutable<CharacterStats>. The member is handed over only after ShowWindow returns true, because the editor apparently drops its character when it closes. A failed show must not leave a stale assignment either.

That the editor shows the customizer again when it closes is assumed here and still needs checking on the editor side. The button field is guarded with a null check so that prefabs without it still work.

A test should do these things in order: boot the scene, select the player, show the customizer and click the button. It should then assert that the editor is visible, that CurrentCharacterReference is that player, and that the customizer is hidden. Last, it should hide the editor and assert that the customizer is visible again.